On this drawing table, changing the selected shape on the canvas does not update the grip links between shapes. The grips of the old selection are not handed over before the change, and the new selection does not take the master grip afterwards. Linked shapes can then fail to follow a moved shape, or keep stale links. Selection changes here should keep grips in step, the same way the base playground control does.

Right now cCanvas only sends SelectedShapeChanged to cCanvas_SelectedShapeChanged, which handles this control's own reaction. The base control has its own handlers, PlayGround_SelectedShapeChaning (the misspelling is in the existing name) and PlayGround_SelectedShapeChanged. They take the grip slaves before a selection changes and the master after it. Nothing connects them to this canvas, so grip bookkeeping is probably skipped. I can't just call the base logic from cCanvas_SelectedShapeChanged, because the slave step must run before the selection changes. So I subscribe both base handlers to cCanvas next to the existing subscription, with a comment on why each event is needed.

I need to check that the base class doesn't already wire these handlers to the same canvas, or they would run twice. I also need to check whether it matters that cCanvas_SelectedShapeChanged runs before the base Changed handler. A test should select a shape, switch to another, then resize, cut, paste, undo and redo. Shape counts and zoom should stay consistent, and no grip-vector callback should fire on a detached table.